The spawning helpers in GOD carry noise the compiler and readers trip over. Instantiate results are cast with "as GameObject" even though the call already returns that type. The loot helpers store the result in locals that are never read, which raises unused-variable warnings. The energy-ball spawner hides a parameter reassignment inside the velocity assignment. I want these cleaned up with spawning behaviour exactly as it is now.

Today the energy-ball spawner offsets pos along direction, pins z to 23 and instantiates INSTANCE.eball at loc.rotation. If the result is non-null, it sets the Rigidbody2D velocity through the chained form "eball.velocity = direction = direction * 0.3f". That also overwrites the direction parameter, but nothing reads direction afterwards, so the inner assignment is dead and only obscures what matters: a unit direction gives 0.3 units per second. spawnLoot and spawnKeyLoot each assign Instantiate's result to a local loot that is never used. Every call also appends "as GameObject".

I'll drop the casts, assign the velocity straight from direction * 0.3f, and call Instantiate in the loot helpers without keeping the result. The casts only come off cleanly if eball, lootTable and keyItems are declared as GameObject so the generic overload returns GameObject; I still need to confirm those field types. The if (eb) check and the "WHY" log stay as they are. Other spawning code that uses the same cast pattern is probably worth tidying the same way. Since nothing should change at runtime, a test only needs to show that a spawned ball still gets velocity direction * 0.3 and that loot and key items still appear at the given position.